The J2 exit test builds ExitApplication with the parameterless constructor and then sets `forced` by hand. That never exercises the native constructor that takes the forced flag. We want the test to build a forced exit through that constructor and check that the flag really reaches the native side. Otherwise a broken marshalled boolean would go unnoticed.

Right now the test calls `new ExitApplication()`, writes `exit.forced = true`, and later asserts `exit.forced` is still true. That only proves a field round-trips through the wrapper. The recorded calls, ".ctor" then "execute", don't say which constructor overload was hit or what argument it got. I'll construct with `new ExitApplication(true)` and drop the manual assignment and the field assertion. The method-name sequence and instance checks stay as they are.

Then I'll pin down the first recorded call. Its Method must equal `NativeHost.MethodOf<ExitApplication>("_ctor_Public_Void_Boolean")`, and its first value argument, read as bool, must be true. That catches both a wrong overload and a mangled boolean. Since MethodName still reads ".ctor", the explicit method comparison is what tells the overloads apart. The rest of the test, the native execute answer and the exitApplication throw, needs no change.